The form drop-shadow code has several defects. The layered shadow bitmap is converted against an opaque black background, so transparent shadow areas come out black instead of clear. The memory DC holding the bitmap is released with the wrong API and leaks. Mouse-position decoding can overflow on 64-bit processes. A FixedSingle form is always treated as not sizable, even when the user explicitly enables IsFormSizable.

In the shadow rendering path, `drawBuffer.GetHbitmap(Color.Black)` passes an opaque black background. Since the blend uses `AC_SRC_ALPHA`, per-pixel alpha has to survive into the HBITMAP, so the background color should be fully transparent: `Color.FromArgb(0)`. In cleanup, `drawBufferDC` comes from `CreateCompatibleDC`, which means it must be freed with `DeleteDC`. Right now it goes to `DeleteObject`, which is for GDI objects like the bitmap and leaves the DC leaked on every draw. The bitmap's own `DeleteObject` further down is correct and stays as it is.

`PointFromLParam` calls `lParam.ToInt32()`, which throws an overflow exception in a 64-bit process whenever the pointer value does not fit in 32 bits. Taking `ToInt64()` and truncating with `unchecked((int)...)` keeps the low 32 bits, and the existing short casts then extract the signed x and y. Negative coordinates on monitors left of or above the primary still sign-extend correctly. A test should feed an lParam with negative packed coordinates and one with upper bits set, and check that both decode without throwing.

The sizable property currently groups `FixedSingle` with the other fixed styles, so it is never sizable. The wanted behavior is an opt-in: FixedSingle is sizable only when `isFormSizable` is exactly `DefaultableBoolean.True`, so Default still means not sizable for that style. The other fixed styles stay never sizable, and non-fixed styles keep their current rule. I'll update the comment to match, and a test should cover FixedSingle with True, False and Default.